The Transition screen's Continue button is meant to start the boat chase, but there is no BoatChase scene to load, so the main game cannot be reached or tested. The scene should exist with everything its scripts expect. That means a player boat with its camera, compass and boarding radius. It needs enemy and friendly AI boats spawned by the game manager, plus the score HUD and pause and game-over text. It also needs the day timer and sun, a target, a rock, and boundary and out-of-bounds zones around the play area. This way the menu flow completes and the chase gameplay can be exercised.

Scenes in this project are assembled in code. The static initializer registers builders with SceneManager.AddBuilder for Menu, Tutorial, Transition and BookScene. Each builder wires objects together with small helpers such as Make, Label and the button helper. Nothing is registered under "BoatChase", so pressing Continue on the Transition screen has no scene to go to. The gameplay scripts, PlayerBoatScript, GameManagerScript, EnemyAIScript, FriendlyAIScript and the rest, never get an object graph to run on. The fix is to register a BoatChase builder and give each script the references and colliders it reads.

Many pieces need a trigger BoxCollider of a given size. These include the player hull, the boarding radius, the AI look-out and eight edge zones. So I want a small Box helper that takes the size and a trigger flag, with trigger as the default. A Zone helper on top of it makes a named, tagged trigger. That keeps the eight boundary and out-of-bounds zones to one line each instead of repeating tag and collider setup. The rock is the one solid collider, so it calls Box with the flag off.

The AI boats are instantiated by GameManagerScript from enemyBoatPrefab and friendlyBoatPrefab under their parent objects. If I built the prefab as an ordinary scene object, it would sit in the world as an extra boat. Its AI would run and it would be counted and collided with. So the generic AIBoat builder passes the object through Engine.Hold, which keeps it out of the scene as a template. It gets a Rigidbody, the AI component and a 6 by 2 by 6 trigger box all round that serves as its look-out for other boats. The tags "EnemyBoat" and "FriendlyBoat" matter because the scripts probably distinguish boats by tag. For the same reason the target keeps the lowercase tag "target" and the rock is tagged "Obstacle".

The geometry needs care. Boundary zones are 10 units thick centred at ±95, so they cover roughly 90 to 100. Out-of-bounds zones are 20 thick centred at ±110, so they cover roughly 100 to 120. Each is long enough along the edge to close off the corners. The two bands meet without a gap, so a boat leaving the slowdown band enters the game-over band directly. The camera is a child of the player at (0, 4, -10) and so follows it. The compass gets both the player and the camera. The pause, game-over, board-prompt and countdown labels are probably created hidden, since the scripts show them only when needed. The timer marker needs a RectTransform, which is why it is created with new GameObject rather than through Make.

Other pieces need to change with this. The test harness's Game.Start probably has to load the scene before resetting Global's fields. Otherwise the reset is undone by whatever loading does. The boundary logic in PlayerBoatScript also has a bad angle for a boat straight ahead of the origin. When z is positive, that angle should be 0 rather than 180. The menu test can then follow Continue into BoatChase.

Tests should pin down several behaviours. Holding w accelerates the boat along its heading and it drifts afterwards. Holding d turns the boat, and the camera and compass follow. Entering a boundary zone cuts moveSpeed and shows a countdown starting at "10.00", and turning back inward restores speed. Staying too long, or entering an out-of-bounds zone, shows game over and sets time scale to 0. The manager spawns the expected counts of enemy and friendly boats, and those boats steer toward the target and away from each other.